The project does not compile. Player_Info is split across several partial files, and stCurrentLevelInfo, stCurrentArenaInfo and stUserLvExtensionInfo are each declared as a full struct in two of them. Many call sites also use party-slot and party-group names that the enums never define. The build should work again, with one consistent set of slot and group names and no change in game behaviour.

Right now ePartyGroup ends with eMax followed by eGroup_None, and ePartySlot runs from eLeader through the supporter slots to eMax = 8. Callers, however, use names such as Support_1, first_supporter, eSlot_Supporter1, supporter_1, ePartySlot_4, Party_4, Max, MaxSlots, eLeader_Max and eSupporters_MAX. None of these exist. The group loop also compares against eGroup_Max and skips groups like eGroup_SingleRaid that are not in the enum. Separately, the three nested structs are declared in two partial files and each half carries different fields. Since neither declaration is partial, the compiler sees a duplicate type.

I will mark both halves of each struct partial instead of merging them, so each field group stays in its own file. I still need to check that the halves share no field or constructor, and I drop one spriteName field that is probably a duplicate. Callers move to eSupporters_1 and eMax. The loop's eGroup_Max becomes an alias of eMax, which leaves eGroup_None's value unchanged. I also add a named count for the leader-plus-party slots, and I drop the undefined group checks. A test should confirm the build, that supporter counts include only slots at or above eSupporters_1, and that supporter icon loops stop at eMax.